Under Mono, the main window hangs while the app connects to the reader. It also hangs during other background work that runs the same kind of wait-and-retry loop. The window should stay responsive through connecting and syncing on Mono, and Windows behaviour should not change.

The connect loop keeps calling Application.DoEvents. It does so once in the outer while loop, which runs while m_bAlive is false and ADCommand.IsConnectSio holds, and again inside the inner ten-step wait. Between calls it sleeps and updates statusListView1. The loop runs on a worker thread, and a worker pumps no window messages. Under Mono, DoEvents on that thread pulls X events that the UI thread is waiting on, so the window stops responding. On the UI thread the pump is harmless, and it is probably what keeps the status text painting. So I want to keep it there and guard each call with !InvokeRequired. Removing it outright would break any UI-thread caller.

The sleeps, sends and the ADRcp.IsConnect check should stay exactly as they are, so the timing does not change. The same pattern exists in the processing routine and the config-sync routine, which sends GetConfig, GetSenior and GetTcpip. Those get the same guard. A test should run the connect loop from a worker on Mono and check that the window keeps repainting, and that a UI-thread call still pumps.